NuGet V2 OData `$filter` expressions that compare against a date literal, such as `Published gt datetime'2020-01-01T00:00:00'`, are not tokenized correctly, so clients that filter by publish date fail. The `datetime` prefix should be accepted in any letter case.

Today the tokenizer tries numbers, then quoted strings, then booleans. `StringRegex` only matches a token that begins with a single quote. In `datetime'2020-01-01T00:00:00'`, the leading word is probably picked up as a symbol, and the quoted part then becomes a separate string token, so the literal never arrives as one piece. The least intrusive fix is to let `StringRegex` take an optional `datetime` prefix, case-insensitive through an inline `(?i:...)` group, so the prefix and its quoted value come through as one string-literal token. I keep the inline group rather than setting a flag on the whole regex because only the prefix should ignore case.

I still need to check that `ParseLiteral`, or whatever turns this token into a value, strips the prefix as well as the outer quotes and parses the rest as a date. The sibling NuGet OData tokenizer has the same regex and should get the same edit, along with its doc comment. Tests should cover lowercase `datetime` and mixed-case `DateTime`, one value with a trailing Z, and both a matching and a non-matching comparison against `Published`.